This file has small naming issues that make it harder to read. The visitor-location query uses the unclear lambda parameter `gdvl`, and the latest-device-location lookup names its local `lockation`, which is misspelled. These should read cleanly, and behaviour must stay exactly the same.

This is part of a tidy-up pass across the service code. Elsewhere in that pass I drop unused `todayDate` locals and redundant casts, and rename `dynRes`. In this file there are two spots. The `GetVisitorLocations` filter names its parameter `gdvl`, probably an abbreviation of the view name, while the next lambda in the same chain uses `loc`. I'll shorten it to `l` so the filter reads as plain DeviceID and PersianTime checks against `deviceId` and `visitorFilter.DT`. In the per-visitor loop that picks the newest `DeviceLocations` row, the variable `lockation` is misspelled. I'll rename it to `location` in its declaration, in the null check, and in the `locations.Add` call.

Both renames are local to their scopes, so nothing outside the file references them. I need to confirm that `location` doesn't clash with another name in the enclosing method. `locations` is a different identifier, so that one is fine. The query semantics, the null guard and the ordering stay the same, so existing behaviour tests are enough. The only thing a test needs to pin down is that the output of both methods is unchanged.